Every auto-task process copies the same per-row wrapper: open a transaction with `session.Logout(true)`, run the element processor, and call `CommitUI` only when it returns true. The duplicates drift in style and are easy to get wrong. Define the per-row transaction and commit behaviour once, with each process supplying only its element processor.

In `AutoTaskSickLeaveSecendNotificationProcess`, as in the other auto-task processes, `ProcessOneObiect` opens `session.Logout(true)`, builds the element processor from the cast row, `Miesiac` and `AutoTaskLog`, and calls `CommitUI` only when `Process()` returns true. So each row is isolated, and a skip or failure saves nothing. The only real difference between subclasses is which element class gets constructed and how the row is cast. One variant, the declaration one, adds an extra argument, `dzien`. That duplication belongs in `AutoTaskProcessBase`. I want subclasses to override a factory, `CreateElem(IRow, Session)`, that returns an `IAutoTaskElem`. The base keeps the transaction loop.

This needs an `IAutoTaskElem` interface exposing `Process()`. The element classes must implement it, and the base must call `CreateElem` inside the transaction and commit on true. I still need to check those element classes and the base. Every subclass overriding `ProcessOneObiect` has to be converted together, including ones outside this file. A test should pin down that a false result commits nothing and that one row's failure leaves other rows committed.